When a memorial file is reopened, the responsible professional's council (CFTA, CFT or CRT) is always shown as CREA. The registration number also keeps the council letters stuck to its front. Reopening a file should restore both the council and the number exactly as they were saved.

The line read into X73 still begins with its "73-" tag when the prefix tests run. As a result, neither the four-character "CFTA" test nor the three-character "CFT" and "CRT" tests can ever match. Every file falls through to the Else branch, which strips three characters and sets ComboBox2 to "CREA". The matching branches are broken in their own right too. They cut X73 before reading the council name from it, so even if one matched, ComboBox2 would get the start of the number instead of the prefix.

I will drop the tag once, before the tests. Inside each branch I will read the prefix into ComboBox2 first and then cut it away. The Else branch then leaves the bare number untouched and shows CREA. CFTA must still be tested before CFT. The other readers of this form use the same block, so they need the identical fix, and the comments describing TXTCREA should be updated to match. The writer side probably saves "73-" plus prefix plus number, but that still needs a look.

A test should load files holding "73-CFTA…", "73-CFT…", "73-CRT…" and a bare number. Each should give the right ComboBox2 text and the number alone in TXTCREA.